The local names in the address-parsing method do not match what the reply bytes hold: byte 6 is labelled a clone flag and byte 8 is labelled the subnet. This misleads anyone reading or changing the parsing. The names should match the reply layout, and parsing behaviour must not change.

The method copies six bytes at the offset into did. It reads byte 6 into clone and byte 7 into NodeAddress, with the top bit masked by 0x7f. It reads byte 8 into Subnet and the six bytes from 9 into key. It then builds the LonAddress as (did, Subnet, clone, NodeAddress, key). From the reply layout, byte 6 is the subnet and byte 8 is a length value, probably the domain length. So the variable named Subnet holds the length, and the one named clone holds the subnet. The values still reach the right constructor slots, but the names invert their meaning. That invites someone to "fix" the order and break the parsing.

I will rename the locals to subnet, node and length. I will keep the offsets, the 0x7f mask and the constructor argument order exactly as they are, so the LonAddress receives the same values. I should check the LonAddress constructor's parameter names to confirm the second slot really is the length and the third the subnet. A test should parse a known reply at a non-zero offset. It should assert the subnet, node (top bit stripped), length, did and key, so that behaviour stays fixed before and after the rename.